The IEC channel class still refers to property identifiers by their old names, such as PROP_IEC_ACK_FORMAT, PROP_IEC_OBJ_ADDR_SIZE, logical_subtype, PROP_IEC_TIT_SVA, PROP_FORM_EI, PROP_IEC_PRIO_POLICY and PROP_EDT. It also imports the Grid.Dictionary namespace. The PropertyType naming scheme and namespace layout are being reworked across the model, and this file needs to follow along so it compiles against the new dictionary. Every property accessor should keep reading and writing the same underlying property, with the same defaults, under the new identifier names. Nothing should change in behaviour.

This channel class exposes its configuration through accessors keyed by the PropertyType enum. IECAckFormat, IECObjAddrSize, LogicalSubtypeProp, IECTitSVAProp and EDT return the IPropertyBase from the Object indexer. FormEI and IECPrioPolicy go through Object.Get and Object.Set with defaults of true and false. All of these use identifiers in an old, mixed style: uppercase PROP_ constants plus one lowercase logical_subtype. The file also has a using Grid.Dictionary directive.

The PropertyType dictionary is being renamed and the Grid.Dictionary namespace is going away, so this file will not compile unless it moves with them. The sibling channel class makes the same switch to IECObjAddrSize, LogicalSubtype, IECTitSVA and IECPrioPolicy. I should use exactly those names here rather than inventing my own, because both classes have to address the same enum members. The other names I need are IECAckFormat, FormEI and EDT. I should check against the enum definition that they exist and are spelled that way.

I am not adding aliases or keeping the old constants alive. That would leave two names for one value and work against the cleanup. The renaming is not uniform across the codebase. Some members keep a PROP_ prefix, such as PROP_TimeSyncCycles in another channel, and some end up uppercase, such as MODIFICATION. So I cannot apply a mechanical prefix strip. Each name must be matched to the actual new member. Dropping the using should be fine as long as nothing else in the file relies on that namespace. The compiler will tell me if something does.

The defaults and getter/setter logic stay exactly as they are. Only the key identifiers change. The main risk is mapping an accessor to the wrong member, which would quietly read or write another setting. A useful test loads a saved IEC channel configuration and checks that each accessor returns the same values as before. It should cover both the default path and the explicitly-set path for FormEI and IECPrioPolicy.